When a player collects a star, a gem or sets off an explosion while sound is turned off, that effect is silent, as it should be. The trouble comes after the player turns sound back on: every later star, gem sparkle and explosion stays silent for the rest of the session. Turning sound off once should not leave those effects muted for good. Effects triggered after sound is re-enabled need to be audible again. The play tests should cover this for stars and for gems, so it does not come back.

Each of these effects clones a referenced object. GemCollider uses starExplosion or smokeExplosion, StarPointCollider uses its starEffect source, BallController uses explosionGlobal, and BallCollide uses explosion. Before cloning, each one reads the AudioSource on that referenced object and, if soundEnabled is false, sets mute to true on it. The muting is applied to the shared template rather than to the clone. Nothing ever sets it back to false, so one effect fired while sound is off leaves the template muted. Every later clone inherits that state, whatever the current setting is.

The smallest fix is to assign mute from the current setting every time: mute = !soundEnabled, with no conditional that only ever mutes. I'm keeping the write on the template because the comments say the clone is meant to inherit it. I could instead mute the instantiated copy, which would stop the shared object from being touched at all. But that changes the structure in five places, and the direct assignment already gives each clone the right state. The null checks on the AudioSource stay, so effects without audio are still skipped. The same pattern repeats in GemCollider's star and smoke paths, StarPointCollider, BallController and BallCollide, so all of them need the same edit. Fixing only some would leave the bug alive in the others.

For tests, I'll extend the existing gem test. It will build one shared StarExplosion object that carries an AudioSource and use it for three gems. The first gem is triggered with sound off, then sound is turned back on before the mismatched gem and a later matching gem are triggered. The test then expects two star clones and one smoke clone, and it asserts that the shared source is no longer muted.

A second test will take starpoint1 on level 10, 9 with sound off, run the engine for a second, re-enable sound, then take starpoint2. It will assert that starsTaken is 2 and that the starEffect AudioSource is not muted. What the tests must pin down is the state after a later trigger with sound back on, not just the muted case. The old code already handled the muted case correctly.